The mission state machines hold the pilot's scene object in a protected field with the cryptic name `an`. Readers cannot tell that it is the pilot model. The field should get a descriptive name across the base class and every derived state machine (healing, landing/walking, photo), with no change in behaviour.

`MissionStateMachine` declares `protected GameObject an`, which `getPilot()` fills from `GameObject.Find("Model_Pilot")`. The subclasses use it for all their component lookups. In the healing state machine, `an` supplies the `ActionController` and `AnimController` when the animation is reset after the foto gun. It supplies the `AnimController` again once the player is out of the plane, and a third time in `sperreAnim()`. The name says nothing about what the object is. I'm renaming it to `pilotModell`, in German like the surrounding identifiers, and keeping the type and access level so derived classes still reach it directly.

This is a pure rename, so every use has to move together, or the build fails. That covers the base class (`resetFotoGun`, the target-mode code, `calculateLaufDistance`, the `PilotScript` lookup), `LandeLaufStateMachine`, `FotoStateMachine` (including its `LookAt` and yaw fix-up and the null check in `initFotoGun`), and the three sites here. The null checks and component names stay the same. A successful compile is the main check. I should also search the project for any other subclass or script that still uses `an`. A quick run through each mission type should confirm the pilot's animations still lock and unlock as before.